The player-scene test harness sets up the pool manager by hand. It initialises the individual pools one by one, uses reflection to reset a private list, and starts a private coroutine. This copy drifts from the game's own pool set-up. The built game object also has no wave controller. Tests should build the scene the way the game does, so they exercise real initialisation.

Right now the helper initialises Throwables, Projectile, Impact, Blood and CasingShells itself. It then reflects into CPoolManager to create `toPoolReturnableItems` and start `ReturnToPoolCoroutine`. The comment says this is what CPoolManager.Init does besides the enemy pools. That is a hand-kept mirror of private internals, and it breaks silently whenever Init changes. I want to call `pools.Init()` directly, since CGameController.InitGame runs it in the game. That removes the reflection and covers whatever Init adds later. One thing to check: Init probably also sets up the enemy pools. The helper has to have assigned the enemy prefabs, or tolerate them being empty, before that call. The Throwables prefab set just before the call must stay in place.

The Game object in `Build` gets a CEnemyWaveController next to CLevelController and CEnemyManager. Game code probably looks it up during InitGame or later. A scene without it would then diverge from the real one or fail on a missing component.

Other harnesses should drop their similar reflection patches too. A test should build the scene and show that pooled items still come back after their timed return, with no exceptions.